If the mask inventory does not exist yet when the ranged mask skill is enabled, the skill never subscribes to mask-change notifications. It then ignores mask switches for the rest of the session. It should start receiving mask changes once the inventory appears, whatever the initialization order.

Today Mask3RangedSkill subscribes to MaskInventory.Instance.OnMaskChanged only in OnEnable, and only if the instance is non-null at that moment. When the skill enables before the inventory, the check fails silently and nothing tries again, so OnMaskChanged never runs. MaskSkillController has the same ordering problem and needs the same fix, so I want both to behave alike.

I'll record whether the subscription succeeded in a flag, and have Update call OnEnable again while the flag is false. That costs one null check per frame until the inventory exists. I prefer this to moving the subscription into Start or a coroutine, because neither guarantees the inventory exists by then either. OnEnable resets the flag on every enable, so it stays correct after a disable and re-enable, and OnDisable probably keeps unsubscribing as before. A test should enable the skill before the inventory exists, then create the inventory, change the mask, and check that OnMaskChanged fires exactly once.